The weld finder's text-label plotting no longer builds against the FEM application interface, because its two calls that write multiple text labels still use an outdated parameter name. The weld label plots need to compile again and keep showing their text labels exactly as before.

There are two places that write labels. After `plotter.Plot`, when `isTextLabels` is set, the code calls `PutMultipleText(texts, coords, draw: true, 1)`. After `PlotElementGroups`, when `isText` is set, it makes the same call. The text-writing parameter on the FEM application's `PutMultipleText` is probably now named `rememberLabels`, so the `draw:` argument no longer resolves. This fits the other renames going on nearby, such as `BringToTop(toTop:)`, `isShow1` becoming `isText`, and the `PlatesLabelType` enum fixes.

I keep the named form instead of switching to a bare positional `true`, because a lone boolean reads poorly. Since a positional `1` follows it, the named argument has to sit in the third position, which is worth checking against the signature. The value stays `true` and the text, coordinates and trailing `1` don't change, so labels should behave as before. I still need to search the rest of the project for other `draw:` callers of `PutMultipleText`. A test should confirm that labels appear when the text flag is true and that no text is written when it is false.